When a player browses to a skin they have not bought, the Main Menu button still starts a run. The level list does not open either. Pressing Change only shakes the bubble. While an unowned skin is on show, starting a game should be refused, and play should work again once the player goes back to an owned skin and confirms it.

Right now the scene setup wires Next Skin and Previous Skin straight to skins.NextSkin and skins.PreviousSkin. Nothing else happens on a browse: the Main Menu Button stays enabled, Change keeps whatever state it had, and Select is only switched off once at setup. So after "Next" a player can press Main Menu and play with a skin that is only being previewed. I want each browse to also put the menu into a "viewing" state. It disables the Main Menu Button, shows Change and hides Select. Doing it once as a shared action appended to both skin delegates avoids copying it into each button. Confirming through SelectSkin probably has to turn the menu button back on; that still needs a look.

The shop test should pin down the whole path. Lvl 1 is refused as off screen. Change on an unbought skin triggers Scale, leaves Change active and buys no Skin1. Main Menu is refused twice: once before pressing Change and once after. Then Previous Skin plus Change is pressed. After that, Main Menu starts a run with Score active, and the last prefs show CharacterSelect=0.